The comments on the tests in the Tests.Jobs namespace still open with job numbers such as "Job 5", "Jobs 24 and 25", "Job 24a" and "Job 19 (chapters)". These numbers come from an outside work list that someone reading the test code cannot look up, so they add nothing. They will also go stale as the list changes. Each comment should open with the behaviour the test checks, and the rest of the wording should be kept. The test code itself must not change, and the suite should run exactly as it does now.

Every test in this class carries a comment describing the flow it exercises. Examples are the tutorial battle 10 "TRY UP", the out-game prompts that lead a new user to the sortie, standard battle 11 with its TPS_Demo_0011 prologue, survival battle 12, the destroy-battle chain from 13, and the continue flow in battle 11. Each of these comments starts with a job reference like "Job 5:", "Job 5, the out-game prompts:", "Jobs 24 and 25:" or "Job 24a:". The descriptions after those prefixes are accurate and useful. The prefixes point to numbering that exists nowhere in the code.

I'll remove only the job reference and keep each comment's first real clause, capitalised, as the new opening. "Job 24, survival battle 12:" becomes "Survival battle 12:", and "Job 24a: the player falls" becomes "The player falls". I considered moving the numbers into a trait or a separate tag. That would keep the dependency on the outside list, which is what makes these references worthless to a reader, so I'm dropping them. I'm also not rewording the rest of the sentences. Changing only the prefix keeps the change easy to review and leaves the behaviour descriptions, such as server call names, item ids and timings, exactly as they are.

Some prefixes need care. In some comments the job reference carries part of the meaning. "Job 5, the out-game prompts:" has to become "The out-game prompts:" so the subject survives. In the related files "Job 19 (chapters)" should become "The chapters:", "Job 30 (URL scheme)" should become "From the URL scheme:", and "Job 14 from the home" should become "From the home". Where a class-level comment ends with "(jobs 14-18)", the parenthetical goes and the sentence still reads correctly. Section dividers like "---- job 15: shop ----" become "---- shop ----". Leftover wrapping is fine. Shortening the first line of a comment leaves it a little short but still valid, so I won't re-wrap whole paragraphs.

The same prefixes appear across the job test files: the multi-battle tests, the out-game gacha, shop and customize tests, and the battle select and Other menu tests. I'm changing those too so no stray "Job N" remains. Afterwards I'll search the Tests.Jobs namespace for "Job " and "job " to catch any I missed. That includes lower-case ones in class comments and any outside the hunks I've already edited.

No test can pin this down, because only comments change. The check is that the build still compiles and that the method names, `[Fact]` attributes and assertions are untouched, so the suite runs the same set of tests with the same results as before.